Launching a single level straight from the command line drops the player in with a bare default PlayerProperties: no suit class is applied and no start loadout is equipped. The level expects a fully set up player. Direct launches should give the player the default suit and its starting loadout, the same way a normal game start does.

When ExecArgs[1] names a known level, the code clones Campaigns[0] into CurrentCampaign. It then adds a fresh PlayerProperties to ActivePlayerProperties and only after that calls PreloadInGameContent. That player never goes through class selection, so it carries SelectedClassName but no suit or start equipment. The level, which equips its loadout on its first frame, gets an incomplete player. I want to run ScreenManager.SelectPlayerClass with Classes.CharacterClasses[player.SelectedClassName] on the new player, passing null for the last argument. Whether null is acceptable there still needs a look in SelectPlayerClass.

Selecting the class probably depends on classes and content that PreloadInGameContent registers. So I move the preload ahead of the campaign setup, which also puts it before the player is built. The Classes.CharacterClasses lookup will throw if the default SelectedClassName is missing, so the default name has to be a registered class.

Separately, texture lookup for game objects now checks whether the .xnb file exists on disk, not ScreenManager.TextureNames. This probably matters because that list may not be filled in yet on this path.

A test should launch a level by name and check that the single active player carries the default class's suit and start loadout.